Two local variables in this form have misleading names, and that makes the Facebook code harder to read than it should be. In the `webBrowserROS_Navigated` handler, a plain local is named `m_FBresult`, as if it were a member field. In the likes-parsing routine, the deserialized likes tree sits in a local called `maxtir`, which says nothing about what it holds. The log messages in that routine already call it "likes". Please rename both locals so their names match what they are. Behaviour, log output and user-facing messages must stay exactly as they are.

The navigation handler declares a local `FacebookOAuthResult m_FBresult`. It passes it as the out argument to `m_FacebookClient.TryParseOAuthCallbackUrl(e.Url, ...)` and then assigns it to the `FacebookOAuthResult` property. From that property the handler sets `DialogResult`, hides the browser and starts `timerWaitFacebookLogined`. The `m_` prefix is the convention this class uses for fields, as in `m_FacebookClient`. Putting it on a local suggests the value outlives the method, which it does not. I'll call it `fbResult`. That keeps it clearly separate from the `FacebookOAuthResult` property and from the type of the same name.

In the likes routine, `maxtir` is a `FacebookLikesTreeClass`. It takes `rosFanPageLikesObj.likes` when that is non-null. Otherwise it is deserialized from `_String` with `JsonConvert.DeserializeObject`. After that it is null-checked, its `data` array is walked looking for `ROS_FACEBOOK_PAGE_ID`, and its `paging.next` is logged. The diagnostic strings already say "null == likes", "likes.data.Length=" and "null == likes.data[i].id". So `likes` is the name the author was thinking in, and using it makes the code and its log text agree. I'd rather pick that than something longer like `likesTree`, because it lines up with the messages people already grep for.

The danger in a rename like this is a missed reference or an accidental clash. Within this method, `likes` is also a member of `rosFanPageLikesObj`. Because it is always written with the `rosFanPageLikesObj.` qualifier, a local named `likes` does not shadow it. The assignment `likes = rosFanPageLikesObj.likes;` still resolves correctly. I also need to check that the class has no field or property called `likes`. If it does, the local would shadow it silently inside this method, which is legal in C# but confusing to read. Likewise, `fbResult` must not collide with anything in the handler's scope. I'll use the IDE's rename rather than find-and-replace, so that every use is caught. Those uses are the two assignments, the null checks on the tree and its `data`, the length log, the loop bound, the null-`id` check, the id comparison, the four detail log calls in the found branch, the "FACEBOOK Like:" log, and the three paging checks further down.

No string literals change. The Chinese user messages, the "+++++++++++ROS Like++++++++" markers, and the "_obj.likes.paging" wording in the paging logs all stay word-for-word. The `isLikedROSPage` flag and the `break` on a match are not touched, and neither is the order of the null checks. The early return when the tree or its `data` is null also stays as it is, so control flow is the same.

Nothing outside this file should need to change, since both names are locals. I don't expect reflection or serialization to depend on local variable names. The `FacebookOAuthResult` property and the `FacebookLikesTreeClass` type keep their names.

Given the scope, compiling cleanly is the main check. If the likes parsing can be exercised on its own, a useful test covers both inputs. One feeds a response where `rosFanPageLikesObj.likes` is set, the other one where it is null so the JSON fallback runs. Each should be checked for the same `isLikedROSPage` result and the same sequence of `ShowOneMessage` calls as before. The cases to cover are a match on `ROS_FACEBOOK_PAGE_ID`, no match with and without `paging.next`, and an entry with a null `id`. For the OAuth handler, a success callback URL should still give `DialogResult.OK` and a failure should give `DialogResult.No`.